The types the container routines work on carry names that say nothing: a rectangle is `m`, the rectangle list, its iterators and its owners sit in a namespace called `ᜁ` under single-letter or unreadable names, and the record and analysis structs are just as opaque. Reading or writing the container tests means cross-referencing the type definitions on every line. The Windows types should carry their usual Windows names, and the standard-library containers, iterators and owners should have descriptive names, so the tests read as what they check. Behaviour and every tested value must stay exactly as they are.

The container tests build a rectangle list, push and insert rectangles, walk it with begin/end iterators, probe the growth rule, fill a record list and exercise the owning pointers. Every type they touch has an unclear name. The rectangle is `m`. The list is `ᜁ.ᝆ`, its base is `ᜁ.ᝋ`, and its iterators are `ᜁ.ᝅ` and `ᜁ.ᜬ`. The record list is `ᜁ.ឡ`, with base `ᜁ.ឤ` and iterators `ᜁ.ហ` and `ᜁ.ស`. The owners are `ᜁ.អ` and `ᜁ.dq`, and the pointees are `ᜉ.ធ` and `ᜉ.ត`. Nothing in a test line says which cast turns a mutable iterator into a const one, or which one views the list through its base.

The need is plain readability. The fix belongs at the declarations, not in the tests alone. I could put `using` aliases at the top of the test file, but that leaves the declarations, the Module1 signatures and the other code opaque, and the same type would then have two names. So I rename where each type is declared and follow the names through. The rectangle and point become `RECT` and `POINT`, and the handle structs become `HDC__` and `HWND__`, matching the Windows headers. The container namespace becomes `std`, with `RectVector`, `RectVectorBase`, `RectVectorValues`, `RectIterator`, `RectConstIterator`, the matching `Record*` names, `AnalysisPtr`, `ByteArrayPtr` and so on. In `ᜉ`, the record and analysis structs become `Record` and `Analysis`. In `ᜃ`, the block and its flag word become `MovableBlock` and `MovableBlock.Flags`. Types whose role I can't yet pin down, such as `ᜇ`, `ᜈ`, `dc` and `dd`, keep their current names for now. `#pragma warning disable CS8981` stays because lower-case names remain.

For the test file, this is a mechanical substitution. The casts have to stay exactly as they are in shape. The tests reinterpret a `RectIterator` as a `RectConstIterator` to compare and insert, and a `RectVector` as a `RectVectorBase` to reach the end pointer. They also cast the list itself to `RectConstIterator*` for `Difference`, which works only because the first pointer sits at offset 0. None of that layout changes; only the names do. The same holds for the `(long*)` writes through `GetEndMutable` and `GetEnd` that plant a fake capacity without backing storage.

One edge case is the name `std` for a C# namespace. It shouldn't collide with anything in `System`, but I should confirm that nothing else in the project already declares it. Another is that Module1 currently spells some types with `@` escapes, such as `@ᜁ.@c` and `@ᜍ`. Those need to become the new names too, or the build will break on files I'm not editing here. Every signature in the vector, owner and holder partials has to move together with the struct file. The header comment in the types file should also say that C++ and Windows types now keep their own names.

The tests should pin down that nothing observable moved. Those values are: the growth sequence ending at capacity 9 after the two inserts, `Difference` returning 6, and `MaxSize` of 1152921504606846975 for rectangles and 922337203685477580 for records. They also include `CalculateGrowth` giving 15 and 20 for requests of 11 and 20, the record list at size 5 and capacity 6, and the reset, move and release sequence on the owners. Only the type names in the tests change; every expected value stays the same.

Since the struct sizes and field offsets are untouched, any failure after the rename would point to a missed reference rather than a behaviour change. A clean compile across all the partials plus these unchanged assertions is the check I want.